The posting tests spell out the same "Form rejected" FormPostResponse XML literally in two places: the plain HttpPoster status test and the retry-poster test. Having the same reply typed twice makes it easy for the two copies to drift apart. It should be defined once, like the success reply already is, so both tests share it.

PostingTests already keeps the success reply in a private const, SuccessReply. The rejected reply is different: OtherStatusGivesServerErrorWithItsText passes its full XML inline to Reply("application/xml", …), and the retry test repeats that same XML inline when it checks that SynchronousRetryPoster returns ServerError for a non-success status. If someone later edits one copy, for example to change the status text, the other copy would quietly test a different response. I plan to add a sibling constant, RejectedReply, next to SuccessReply, and have both call sites use it.

I'm keeping it as a const string for the same reasons SuccessReply is one. It's compile-time text, the Server and Reply helpers already take plain strings, and a helper method would be more than this needs. Behaviour doesn't change: the constant holds exactly the same text, so the assertions on PostStatus.ServerError still run against the same body. No other file should need editing. It's worth running the tests afterwards to confirm the string was copied correctly.